Each run of the script host hands back the list of scripts it created, but that same list is also kept as shared static state and is cleared and refilled on the next run. Anyone holding the result of an earlier run sees it change underneath them, which makes back-to-back runs in tests unreliable. Also, when a script assembly cannot fully load its types, the host quietly keeps whatever loaded and carries on. A run's result should belong to that run alone, and load failures should surface.

Right now `Run` clears the static `Scripts` list, fills it from `CreateScripts` for each assembly, drives the frames over a copy called `live`, aborts whatever is not disposed, and returns `Scripts` itself. So the caller gets a reference to global state, and the next call to `Run` empties and repopulates that very object. Two runs in one process, as tests tend to do, alias each other's results. Besides that, `CreateScripts` catches `ReflectionTypeLoadException` and falls back to the non-null entries of `e.Types`, so a half-broken assembly produces a partial set of scripts with no sign that anything went wrong.

I want `Run` to build a fresh local list, use it for `live` and for the final abort pass, and return it. I could keep the static property and just return a copy, but then the static would still be overwritten on every run and would still invite people to read it as "the last run", which is the confusion I'm removing. Dropping it means the return value is the only way to get the scripts. For type loading, I let `assembly.GetTypes()` throw, so a bad script DLL fails loudly instead of silently losing scripts. Since the call sits outside the per-type try around `StandIn.Run`, the exception reaches the caller of `CreateScripts` and, through it, `Run`.

Removing the public `Scripts` property breaks anything that reads it, probably `Main` or the tests, so I still need to find those uses and switch them to the value `Run` returns. Tests should check that two consecutive `Run` calls return distinct lists, and that the first result stays the same after the second run. They should also check that an assembly whose types fail to load makes `CreateScripts` throw rather than return a partial list.